The fan control keeps its animation timer running after it is taken out of the visual tree. Removed or hidden fan controls should stop animating and release their timer. When a control is loaded again, its animation should resume as before.

Right now CldFan calls SetColor from UserControl_Loaded. SetColor starts changepictimer, judging by how the timer is used. Nothing stops that timer when the control leaves the visual tree. A timer whose tick handler references the control probably keeps the control alive, and it keeps firing on the UI thread. On screens that rebuild plants often, these detached fans pile up. I hook Unloaded in both constructors, the parameterless one and the one taking a CldPlant, so each creation path gets the same cleanup.

In the handler I stop changepictimer and set it to null. That way a later Loaded goes through SetColor again and restarts the animation. I'd rather do this than dispose things in a finalizer or add an explicit Dispose, because WPF can load and unload the same control more than once. I still need to check that SetColor creates the timer when the field is null instead of assuming it already exists. A test should unload a fan, confirm the timer is stopped, then reload it and confirm the animation runs again.